The Tendering MVC controller files carry unused using directives, and some generated controller partials also declare protected view-element fields that nothing touches. This clutter produces analyzer and IDE warnings and makes the files harder to read. The files should keep only what they actually use, and behaviour should not change.

This file imports Fenlalio.CommonLibrary.CoreInterface.Enumerations, Fenlalio.CommonLibrary.Interface.Enumerations, MvcLib.ScriptTracking and Interface.Logger, and as far as I can tell nothing in its body uses them. The remaining imports cover what it appears to need: Tendering.Models, Collections, Extensions, Controllers, TreeModel, ViewElements, Elements, Expressions, System and System.Collections.Generic. The related controller files have the same problem. Some generated partials of ContractNoticeViewControllerGenerated also declare MVCViewTableRow, MVCViewTableCell and MVCViewLabel fields that no initializer appears to assign. I want to remove only the dead imports and fields and leave the logic alone.

There is one risk. An extension method or an enum can be the only thing keeping a using alive, so deleting a namespace that looks idle can break the build. Another partial class part, or a view or subclass, may also still reference one of the protected fields. So I have to rebuild the whole project, and if possible the projects that derive from these controllers. A clean build with no new errors is enough to check the change, because nothing else should change.